On the species page, saving a new species and then pressing Save again inserts the part detail rows a second time, which leaves duplicate parts in the database. A failure while saving the parts is also only written to a label, so the page can still say the species was added. Saved parts should be updated, not inserted again, and failures should not be hidden.

In AddPartDetails, each row in the parts table carries a Stat value. Rows added on the page are "New" and go to Proc_tbl_SpeciesPartDetails with query "Insert"; only rows marked "Old" use "Update". After an insert, nothing changes on the row: it keeps "New" and has no SpeciesPartDetailsID. The button also keeps its Save text after a species is added. So a second save inserts every part again. The catch block puts ex.Message into the error label and returns normally, so the caller goes on to report "Species added successfully".

My plan is to take the ID that the procedure returns from dtadd.Rows[0][0], store it in SpeciesPartDetailsID, and set Stat to "Old", so the next save runs an update on that ID. After a successful add I switch btnSave.Text to "Update". The catch keeps setting the label but then rethrows, which matches the other pages. I still need to check three things. First, that the procedure returns the ID as the first column for both insert and update. Second, that the table behind dt is the one kept in ViewState, so the edited rows survive a postback. Third, how the caller handles the rethrown error. A test should save twice and then confirm that each part exists once.